The graph window test sets up the scene's graph factory inline, inside the lambda it passes to the live rig. That block builds a window prefab, a hook prefab, the factory, and a container. Other tests that need graph windows, probably the live face-input tests that are growing alongside it, would have to copy the whole block. The setup should be reusable from other tests in the test project, so they can all stand up the same graph factory. The existing test's behaviour must stay unchanged.

Today EveryFilterGetsAGraphWindowThatFollowsItsHook passes LiveRig.Start a lambda that does the full setup. It creates an inactive "GraphWindow" object with RectTransform, Image, HubUpgradeStepFloatingPanel and GraphDataSourceProvider. It creates an inactive "GraphHook" with RectTransform and FloatingPanelHook. It adds a GraphFactory on a "Graphs" object, assigns both prefabs, and captures a new "Container" transform in a local so the test can later find the GraphDataSourceProvider copies under it. None of this can be reached from outside the test method.

I'll move that body into an internal static method on GraphWindowTests. It returns the container transform, because the container is the only thing callers use afterwards. Keeping the container as the return value means the existing call becomes `container = ...` inside the lambda, so the test keeps its closure-captured local and its assertions stay the same. I'm making it internal rather than copying it into a shared helper class. It belongs with the graph window tests, and other test classes in the same assembly can still reach it. I considered adding a graph-factory option to LiveRig itself, but that would tie every rig to UI types it usually doesn't need.

It matters that the method runs inside the rig's setup callback, not before it. The factory presumably has to exist before the actors and filters start so they can request their windows. Callers must keep that ordering. The prefabs stay inactive so only the copies placed in the container are the live ones. The existing test stays the check: a single GraphDataSourceProvider under the container, titled and hooked as before. It should pass unchanged, which confirms the extraction preserved behaviour.